The SDK manager is built as a child of the menu scene object, so it is probably lost or torn down along with the scene. It should live as its own top-level object that outlasts scene changes and starts only once the menu is fully built.

Right now the bootstrap builds the "SDKManager" object with Child under the scene root, and that root is only switched on at the end with scene.SetActive(true). Parenting it under the scene ties its lifetime to that hierarchy. If SDKManager calls DontDestroyOnLoad on itself, which I still need to check, Unity only honours that on root objects. So I want the manager to be a standalone root object. A plain new GameObject at the origin keeps the same zero position Child gave it.

A new root object would be active right away. Then SDKManager's Awake would run inside AddComponent, before ConsentPanel, the buttons and LoadingIndicator exist. So I create it inactive and activate it after the rest of the setup, just before the scene. That way its Awake probably still runs before the scene's components. A test should check that the manager is a root object, that it survives a level load, and that its startup code sees the consent panel.